A few conversion helpers give wrong answers on inputs that should be simple. Converting a numeric string to an enum returns the zero member when no member matches, not the default value the caller passed. Converting a character to an enum can match the hidden internal field of the enum type, so '_' picks up something that is not a member, and the generic version throws. Parsing an ISO date-time reads milliseconds from the last three characters, so a fraction with fewer or more than three digits comes out wrong. Each case should return the documented result.

In the enum-from-string path, when no member name matches, the code casts the enum values to int and calls FirstOrDefault, comparing each value's ToString() with the input. When nothing matches, FirstOrDefault returns 0. That goes to Enum.ToObject, so the caller gets the zero member and never its defaultValue. The comment even admits this. I want to tell "no match" apart from "matched 0" without a second pass. So I project to int? first: a null then means no match, and a real 0 stays a hit. Only on null do I return defaultValue. The existing caveat still holds: Cast<int> only suits int-backed enums.

Both CharToEnum overloads call GetFields() with no flags. That returns the public instance field value__ along with the static member fields. A '_' therefore matches value__. In the generic overload, Enum.Parse then throws on that name. Asking only for public static fields gives exactly the declared members. The matching rules stay as they are: case-sensitive, and the first member in declaration order wins. A '_' then takes whatever the existing no-match path returns. I need to make the same change in both overloads.

In the ISO date-time parser, once the string is at least 19 characters, milliseconds come from int.Parse on the last three characters. That is only right for exactly three fractional digits. I plan to take everything from position 17 onward, prefix "0", parse it as a decimal with the invariant culture (so the separator does not depend on the machine locale), multiply by 1000 and truncate. I still need to confirm that position 17 lines up with the seconds and fraction in the layout this method expects, and that the value it yields fits how millisecondi is used later. A zone suffix still makes the parse fail, and the result stays MinValue.

Tests should cover:
- an unmatched numeric string returning defaultValue;
- a "0" that matches a real member still returning that member;
- '_' not throwing in either CharToEnum overload;
- date-times with one, two, three and more fractional digits.